When the tree database downloader is driven part by part through its progress-extender interface, nothing comes out. Calling ReportTableProgress throws NotImplementedException. OnDownloadStarted ignores the step total it is given. Progress reports are forwarded as events but never stored on the service. Callers such as the local comparison, which downloads a cloud copy and shows its progress, need the service to accept per-part reports and raise progress that accumulates toward the announced total. They also need its current progress values to reflect the latest report.

Today TreeDownloadService implements IProgressExtender only in name. OnDownloadStarted has an empty body, so the total it receives is lost. ReportTableProgress throws NotImplementedException. Report takes a named tuple and only forwards it as DownloadProgressChanged, either posted to _syncContext or invoked directly, without recording anything on the service. A consumer that listens to DownloadProgressChanged, like the new proxy for local comparison that turns it into a (value, max, text) callback, can therefore get nothing sensible from per-part reporting.

I'll store totalSteps in TotalSteps when the download starts. Report will deconstruct the tuple, keep part_size, part_index and message in CurrentProgressStep, CurrentProgressStepCount and CurrentProgressMessage, and then raise the event as before. The class will stop declaring IProgress of the named tuple itself. Report keeps a plain (long, long, string) parameter. I should probably check elsewhere that nothing passes the service as an IProgress and now breaks.

ReportTableProgress will add its records to a running _doneSteps counter with Interlocked.Add, since parts may finish on different threads. It then reports that sum as the current value and TotalSteps as the maximum, with the description as text. When TotalSteps is positive I clamp the sum with Math.Min so the bar never passes the total. When it is zero or less no total is known, so the raw sum goes out unclamped. A test should cover several things. Calls accumulate. The value clamps at the total. An unknown total passes through unclamped. With no sync context the event fires synchronously with those values, and the current-progress properties match the last report.